With caching enabled, the cloud data service gives wrong answers in two cases. A filtered list request, such as a search, returns the full cached list and ignores the filter. A lookup by id throws when the item is not in the cache, including before the list has loaded. Filtered lists should always reflect the filter, and any existing record should be found by id.

Today `GetList` calls `RestApiService.Get(filters)` only when `cacheLoaded` is false. After the first load, every call is served from the cache whatever the filters say. Worse, if the first call is filtered, its result seeds `cachedItems`, so later unfiltered calls would probably see only the filtered subset. `Get(string id)` returns `cachedItems[id]` under the mutex whenever `cacheEnabled` is set. A missing key throws `KeyNotFoundException`, which also happens after `ClearCache` or before any list load.

My fix is to treat any non-null `filters` as a bypass: always ask the service, and never write that result into the cache. I prefer this to keying the cache by filter set, because it keeps a single coherent dictionary. For `Get`, I use `TryGetValue` and fall through to the service on a miss. I don't add the fetched item to the cache, because that would make the cache look partially loaded. The fallback's null response must return null rather than reach the deserializer. A test should check that a search with no matches returns empty, and that a known id resolves after `ClearCache`.